The achievement screen code is hard to read and easy to misread. In UpdateAchievement, the local named currentLevel actually holds the progress count and targetLevel holds the stored tier number, and a comment has to warn readers about this. The redeem handlers advance each tier with an increment written inside the clamp call, so the variable is changed twice in one statement. The slider fill also casts both sides to float when one is enough. The code should say what it means, with no change to tier advancement, saved strings, the finished count or how the bars fill.

Right now UpdateAchievement declares currentLevel and targetLevel. For every case, currentLevel gets the progress value: a char from achsValues, UserData.ins.GetLevel() for the level row, or ConvertStringToInt on fields such as wins or kills. targetLevel gets the stored tier, a char from achsCurrentLevels or a field like winsCurrentLevel. The real goal is achInfo.targetValue, so "targetLevel" collides with it in meaning. The comment "Despite the names…" is a sign that the names are the problem. I want to rename them to progress and storedLevel and keep the comment short, saying what each one holds.

The rename has to reach every use. That means each case assignment, the clamped index into the tier lists (storedLevel - 1 clamped to 0..countAchs - 1), the finish test storedLevel > countAchs, and the progress branch that compares against achInfo.targetValue and builds the slider text. Nothing else in the method reads these locals by name. Because they are method locals, the rename cannot affect other classes.

In the redeem handlers, each level variable is updated with Mathf.Clamp(x += 1, 1, countAchs + 1) and the result is assigned back to x. The compound assignment stores x + 1, then passes that value to Clamp, then the clamped value overwrites x. So the end result is the same as Mathf.Clamp(x + 1, …). The inner assignment does nothing useful and makes a reader wonder whether the tier moves up by two. I will write x + 1 in all eight handlers: level, respected, undefeatable, win, kill, rocket, laser and bomb. The bound stays countAchs + 1, which is the value UpdateAchievement treats as all tiers done, so a stored level already there stays there. I am not adding a separate increment statement. Folding the +1 into the argument keeps one line per handler and matches the existing comment about 3 becoming 4 and 6 staying 6.

The slider scale is (float)currentLevel / (float)achInfo.targetValue. One cast is enough to make the division floating point, so I will drop the second and change the comment from "casts" to "cast". The 3 of 10 → 0.3 example in the comment still holds. I am not guarding against a zero targetValue. That branch only runs when progress is below targetValue, and changing when it is taken is outside this task. The menu script gets the same treatment for its xp fraction, along with clearer names for the leaderboard instance and the invalid-word loop variable.

Edge cases I am keeping as they are: the one-shot rows still parse single characters and use countAchs = 1, and the char.Parse limitation in the level handler is unchanged. For a finished row, storedLevel is countAchs + 1, and the clamped index still shows the last tier's text. The finished counter still goes up once per call in which storedLevel exceeds countAchs.

A test should pin down that behaviour is identical. Redeeming from a stored 3 with five tiers should save 4, and from 6 should save 6, and the saved string should keep the "level|progress" form, for example "3|40". A row with progress 3 and target 10 should get a slider x scale of 0.3 and the text "3 / 10". A row whose stored level is above countAchs should show as done and increase finished. Progress at or above the target should bring up the redeem button instead of the bar.